The equality member of OperatorEnum is being renamed from Equal to Equals, and that breaks every call site that still uses the old name. The agenda existence check in the Adm server has to build its agenda filter with the new name so that it keeps compiling and keeps behaving as it does now.

The agenda check creates an instance of GAgendyIszr and calls PrehledAgend with novaTransakce set to false. That way it runs on the caller's connection and transaction. It passes a single GFilter on FilterSzrsage.agenda with OperatorEnum.Equal. If no rows come back, it throws GException with ERR_ZAL_ROLI_AG_NEEXIST. The enum member now has a new name, so the old reference no longer resolves. The only thing to change is the operator name. The filter column, the value, the false transaction flag and the empty-result error all stay as they are.

The same rename has to be made at every other call site as well: the Wfl, Spi and Adm servers, Gin, the Eko client, generated interface code, and the Adm tests. Those tests filter PrehledAgend on agenda and expect exactly one row back. Keeping a shim named Equal is not an option, probably because the enum cannot carry two names without ambiguity. A test should confirm that an agenda that does not exist still raises ERR_ZAL_ROLI_AG_NEEXIST and that an existing agenda passes the check.